With tabs of two kinds open in the permanent-data tab control, I can't switch to the other tab by clicking near its right edge. That is where a close button would sit, but these tabs show none. The click should select the tab I clicked, like anywhere else on it.

Both tab controls override OnDeselecting and first call GetTabIndexHoverCloseButton, which returns the index of the tab whose close-button area is under the cursor. The rest of OnDeselecting then probably treats the click as a close request and cancels the deselect. That happens even when CcsCloseButtonImage is null and no button is drawn. So the hit zone near the right edge of each tab stays active and swallows ordinary selection clicks. The fix is to do the hover check only when CcsCloseButtonImage is set and to use -1 otherwise. I prefer that to changing GetTabIndexHoverCloseButton itself, because it may have other callers that still need the geometry. Ctrl+Tab handling comes after this check and does not change. The same change goes into both controls.

The test should open the Glass and Job permanent-data tabs to get two tabs. It should put the cursor 11 pixels left of the other tab's right edge, at mid-height, which is inside the old close zone. Then it sets SelectedIndex and asserts that the selection moved.